The tester date-selection panel has no test for what it does with a day that was stored earlier. Suppose a tester's stored competition data has a latest applied day three days in the past. The panel should then refuse to step back a week or a month from today, because that would go past the last applied day. Its reset-or-apply button should apply the stored day rather than reset the tester's competition. This matters because a regression here could silently wipe a tester's progress or let them move time backwards. The behaviour needs a regression test.

The existing test just above stores competition test data through AddCompeteTestData and reads it back with GetCompeteTestData, checking CurrentDate, StartDate, TestMode and FirstPlayAttempt. Nothing exercises the panel that consumes that data, CanvasSelectionDate. I want a test that drives the panel the way a tester would. It should seed data whose latest applied day is three days before today, with the current date set to today and a start date a month before that latest day. It should then press the panel's buttons by name.

The panel depends on the scene, so I create it through EngineLoop.CreateSceneObject and find its buttons by child name with transform.Find. I press them by sending OnPointerClick with a PointerEventData built on EventSystem.current. The _buttonUserType button probably expects an Image and a Text child, as the prefab has, so I add those before initialising. After AInitialize the panel loads the stored data asynchronously. I run the loop until _buttonSync becomes interactable and use that as the sign that loading has finished, rather than waiting a fixed time.

The assertions follow the task. Pressing _buttonRemoveWeek and then _buttonRemoveMonth must leave currentDay at today. Either step would land before the stored latest day, three days back, so both must be refused. Pressing _buttonResetOrApply must fire onClickApply, which I capture with a local flag. Afterwards GetLatestDate must still equal the seeded latest day, which shows the button applied the stored day and did not reset it. I press week before month so each refusal is checked from the same starting point. If the week step were wrongly accepted, the currentDay check would catch it anyway.

One hazard: the panel keeps a static _isEnabled switch that is shared across the process. If the test leaves it on, later tests would start with the panel active. I reset it in a finally block through reflection, because the field is static and non-public. This is why the test needs System.Reflection, plus UnityEngine.UI and UnityEngine.EventSystems for Button, Image, Text and PointerEventData. The server comes from TestSupport.StartGame in a using declaration, as in the neighbouring tests. The tester's email comes from BeltatoBackend.instance.UserManager.User.